The licence status names have been renamed project-wide (for example, the "all good" status is now Valid and the unusable-file status is now Damaged), and the activation dialog still refers to the old names, so it no longer builds. The dialog should behave exactly as before, using the new names consistently.

The activation dialog checks the answer returned for the entered voucher before saving it. When no licence comes back, it falls back to LicenceStatus.Invalid. It accepts only LicenceStatus.Ok, and any other result shows an error message that includes the status. Those member names are gone now that the status type uses Valid, Damaged, NoLicence, Ended and OtherPc. The startup code in Program already compares against Valid and falls back to NoLicence. So I only map each old name to its new one here and leave the logic alone. The fallback for a missing answer becomes Damaged, and the success test becomes Valid.

One effect is visible to users. The error text interpolates the status, so the message now shows the new names, for example "(Damaged)" where it used to say "(Invalid)". That is probably acceptable, but the wording of the message is worth a look. I'd like tests to pin down two things. A null licence must still produce the error and never reach the store. Only Valid should close the dialog successfully.